In the palette viewer, hovering to the right of the swatch grid shows details for the wrong colour: a cell from the next row down. Hovering cell 0 first shows nothing at all. Painting the grid also leaves a new brush undisposed for every cell on every repaint. Hover details should only ever describe the cell under the cursor, and repaints should not leak graphics resources.

The mouse handler turns the cursor position into a column xIndex and a row yIndex, then computes index as yIndex * 32 + xIndex. It only rejects index >= 256 or an index equal to mouseOverIndex. That guard catches positions below the grid, but not positions to its right. There the column is 32 or more, so the index spills into a later row and passes the check. I need to reject xIndex >= 32 explicitly as well. mouseOverIndex also starts at 0, so the first hover over cell 0 looks like "no change" and returns early. The details list stays empty until the cursor leaves that cell. Starting it at -1, which no real cell has, fixes that. I keep the skip for a repeated index because counting pixels walks every valid frame.

In the paint loop, each of the 8×32 cells creates a new SolidBrush and drops it. I'll hold the brush in a local and dispose it right after FillRectangle. Caching brushes would mean invalidating them whenever the palette changes, so that is not worth it here. Tests should cover three cases: hovering right of row 0 changes nothing, the first hover over cell 0 fills in its values, and hovering below the grid is still ignored.